Client farms, whether opened locally on the agent or reached over WCF, need to work end to end through one common client API: browse, search, download attachments, and export and import a list. Today the local exporter and importer fail this. Their "still running" check tests status values that do not belong to the shared deployment status set. Callers polling for completion therefore get wrong answers, and export/import through a client farm cannot finish reliably.

The local exporter holds a `FarmBrowser` and takes one in its constructor, relying on the bare name. A client-side `FarmBrowser` interface now exists in `Zenbevel.Sharepoint.Client`, so inside this namespace the bare name would bind to that interface and not to the farm-layer browser this class really wraps. I qualify it fully as `Zenbevel.Sharepoint.FarmBrowser` in both the field and the constructor. This keeps the class on the concrete farm browser instead of putting an alias at the top of the file. The WCF service file takes the alias route the other way round, mapping its own names to the client types.

The running check reads `DeploymentStatus` once into a local, then tests for `Started`, `Running`, `ExcludingFarmItems` and `ExportingData`. Those export-specific states don't match the status set callers should rely on. I replace them with `Started`, `InProgress`, `Compressing` and `Uncompressing`, the same set the importer will use, so both sides agree. A null status still counts as not running. Other callers of these status names may need a look. A test should run export then import through a client farm and poll until neither reports running, with a bounded wait, and check that the imported list appears in the target site.